The map, enemy, gate-spawning and stone-under-map code is full of explicit casts that do nothing. Values are cast to the type they already have, generic calls are cast back to their own type parameter, and the loading progress value is boxed by hand. This noise makes the real conversions hard to see and trips static-analysis warnings about redundant casts. I want these casts gone so the code reads plainly. Behaviour must stay exactly the same: loading progress, dig and clone block creation, border checks, sprite variant selection, enemy digging and gate and stone spawning.

In MapController the loading coroutine does `yield return (object) 96`. The dig and clone paths cast the result of `Singleton<Map>.Instance.Init<TopBlockController>` or `Init<EmptyBlockController>` to that same controller type. The border check in the destroy loop wraps `-(y + j)` and `x + i` in `(int)`. The random sprite variant casts `Random.Range(0, 3)` to int before shifting `SpriteFlags.Rev1`. None of these change anything, as long as the expressions already have the target type. The generic `Init<T>` probably returns T. The int overload of `Random.Range` returns int. The coordinates and offsets are probably ints, and I need to confirm that before dropping the cast. A yield of an int boxes to object on its own.

The same pattern shows up elsewhere. In ShellEnemyBehaviour, `getBC` probably already returns a BlockController, and `block` is probably already a FilledBlockController when it is assigned to `_digObject`. In the gate manager and StonesController, `Instantiate` on a prefab typed as GameObject picks the generic overload and returns a GameObject, so the `(GameObject)` casts are dead weight. I prefer removing each cast over suppressing the analyzer warnings. A suppression hides the noise without making the code clearer, and a cast that matters should stand out when I read the code.

The risk is a cast that is not actually redundant. If some coordinate were a float, dropping `(int)` would change which `IsBottomBorder` overload gets called, or break the build. If `prefab` were typed as Object, dropping the cast would not compile. I only remove casts where the source type already matches, so the compiler is the first check. Casts that do real work stay as they are, for example `(SpriteFlags)` around the shift, `(int) SpriteFlags.Rev1`, `(Vector2)` on positions and `((TopBlockController)c1)` in the enemy code.

Tests should pin the behaviour down. The loading enumerator still yields 96 before `CheckHoles` and `StartAutoSave` run. Digging at y approximately equal to 0 or cloning at y exactly equal to 0 still produces a TopBlockController, and any other y produces an EmptyBlockController. The random revision flag still lands only on Rev1 through Rev3. Border cells and admin stones are still never destroyed, and spawned gates and stones are still GameObjects with the expected parent and sprite.